In the Xbox controller's pick-up branch, the picked-up item is held in a local variable named `collider`. It is actually a GameObject, and the code then calls `GetComponent<Collider2D>()` on it, which makes the name misleading. Readers can easily mistake it for a Collider2D. The variable should have a name that says what it holds. Behaviour must stay exactly the same: hiding the object, updating the inventory, the hint text, and the scrapbook updates.

When `player.atObjectToPickUp` is true, the controller reads `objectToPickUp` from the player's `HandleCollisions` component into a local called `collider`. It deactivates that object and passes its `Collider2D` to `player.updateInventory`. Later it compares the object's name against "House Key", "Hammer", "Stake" and "Disease Key" to choose the scrapbook entry, depending on the loaded level. The local is a GameObject, but it is named like a collider, so `collider.GetComponent<Collider2D>()` reads oddly and could be misread. The fix is to name the local after the field it comes from, `objectToPickUp`. That keeps the link to `HandleCollisions` obvious. I am making similar naming fixes elsewhere, for example `n` and `d` in the enemy AI.

Every use in this block has to change together: the `SetActive(false)` call, the `updateInventory` argument, and the four name comparisons in the Level1 and Level3 branches. The Hammer/Stake hint check and the tutorial branch never touch the local, so they need no edits. This is a pure rename, so the compiler will flag any use I miss. No test is needed beyond checking that picking up each named item still updates the same scrapbook slots as before.